Citizen ants only ever perform two of their three dances, so the third dance never plays. Separately, an ant reaching its final path waypoint can index past the end of the path. All three dances should be picked, and path following should finish cleanly.

When danceNumber is 0, the dance is chosen with Random.Range(1, 3). The int overload excludes the upper bound, so only 1 or 2 comes out and "Dancing3" is never requested. Raising the bound to 4 makes 1 to 3 possible. I should confirm that a Dancing3 animation state actually exists, because the string built from danceNumber must match it.

In the movement step, currentWaypoint is incremented as soon as the ant is within nextWaypointDistance. On the last waypoint, the index then equals vectorPath.Count, and the very next line reads path.vectorPath[currentWaypoint] for the look rotation, which is out of range. I could guard that read or reset the index, but clamping the increment is simpler: the index only advances while it is below Count - 1. The last waypoint then stays the target, and whatever checks reachedDestination still needs a look to be sure it ends the movement. A test should pin down that a path with one waypoint, and the final step of a longer path, never index past the end. It should also check that all three dance numbers occur.